EnemyWayPoints fills its waypoint array from the container's children in two places. Each loop stores every child in a throwaway local before taking its GameObject, which adds noise. The loops should read more directly while filling AllEWaypointCont exactly as they do today.

In both places where EnemyWayPoints collects waypoints, the loop runs from 0 up to, but not including, WaypointsContainer.transform.childCount. Each pass assigns GetChild(i) to a local Transform named obj and then stores obj.gameObject in AllEWaypointCont[i]. That local is used once and nowhere else, so it only adds a line of noise to each loop. I'll collapse it into a single expression that takes GetChild(i).gameObject directly.

This is a behaviour-neutral cleanup. Loop bounds, indexing and the array being filled stay exactly as they are. Array sizing and any out-of-range risk come from the surrounding code, which I'm not touching here. The same pattern appears in both loops, so I'll change both to keep them consistent. A test only needs to confirm that AllEWaypointCont still holds the container's children in child order after each path runs.